When the camera config XML is written, each button's numeric value follows the machine's regional settings, so on a German-locale system a value like 1.5 comes out as "1,5". The written value should be culture-independent so the file reads back the same on any machine.

Right now the export loop builds a select entry for each button's operation and then a config entry named "button" + btnId + "Value", of type "string", from btn.value.ToString() with no arguments. That call formats with the current thread culture. If btn.value is a floating-point number, which I think it probably is, the decimal separator becomes a comma on locales like de-DE, and a reader expecting invariant formatting gets a different number or fails to parse. The fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using.

I'm leaving btn.value alone and not changing WriteNodeEntry. The culture is chosen at the point where the number becomes text, and that is where this belongs. Changing the thread culture globally would hide the problem and could affect other output. The code that reads this file back still needs a look to confirm it parses with the invariant culture too. A test should set CurrentCulture to de-DE, export a button whose value is fractional, and check that the written string uses a dot.